The dictionary-provider tests set up an in-memory version server but register it only as the version server service. Code under test probably now looks up the version server browser too, so the setup has to provide it for these tests to run again.

In this test, an InMemoryVersionServer is created and registered with ObjectBuilder only under IVersionServerService. After that, a structure document is saved to it and a DictionaryViewCache is built. The same setup appears in the menu, web utility and workflow tests. My guess is that the dictionary provider, or something it relies on, now resolves IVersionServerBrowser to browse versions. If so, resolution fails because no such instance is registered. The in-memory server likely implements that interface as well, since the workflow test already registers it under IVersionServerContent.

The least intrusive fix is to register the same server instance under IVersionServerBrowser right after the service registration. That way lookups through either interface reach the one saved store. Building a second server would not work, since it would not see the saved structure. The test assertions stay as they are. They should still show that the dictionary resolves through the annotation with the browser available, and I still need to check which production path calls the browser.